Event handling for mobile broadband devices is unreliable. COM notifications arrive on other threads while the timer tick drains the shared event queue without any coordination, so the queue can be corrupted or two ticks can run at once. If a single handler throws, the tick never clears its busy flag, and all later events are ignored silently. After a device refresh, the current device still points at a stale object, so its SMS messages are not read again. When the preferred providers change, the stored list is not updated. Events should keep flowing, and device state should stay current.

Right now every COM notification handler, from the interface event through the vendor-specific event, calls Enqueue on m_EventStack and re-arms the timer. EventTimer_Tick then drains that queue on a System.Threading.Timer callback. These run on different threads, and a Queue is not thread-safe, yet nothing coordinates them. The reentrancy guard m_EventTickIsActive is a plain bool that is checked and then set, and its own comment admits that two threads can both pass the check. Two ticks could then dequeue at the same time, or one tick could dequeue while a notification enqueues.

A worse failure is that the tick clears m_EventTickIsActive only on its last line. If any Handle* method throws, the flag stays true. Every later tick then returns at once, the timer keeps firing for nothing, and no event is handled again. That is how all later events come to be ignored silently.

I will add one private lock object. Enqueue and timer enabling happen under it, the check-and-set of the guard happens under it, and each Dequeue and the final "queue empty, so stop the timer" decision happen under it. I will not hold the lock while an event is being handled. Handlers call into COM and into user callbacks, and holding the lock there would block the notification threads and risk deadlock if a callback ends up raising another notification. A ConcurrentQueue would fix the queue, but it would not make the guard check atomic or keep "check Count, then disable the timer" consistent with a racing enqueue, so a plain lock covering all of these is simpler. The body goes in try/finally so the flag is always reset under the lock. Each event's dispatch gets its own try/catch that hands the exception to MbbLogger.LogException, so one bad event does not drop the events queued behind it. Keeping the empty check and EventTimerEnable(false) in the same lock as the enqueue means an event that arrives after the loop either sees the timer disabled and re-enables it, or prevents the disable. Either way it gets handled on a later tick.

The device refresh has a separate bug. Each MbbDevice built there is a new instance, so the comparison dev == m_CurrentDevice practically never matches, and ReadSmsMsgs is never called for the current device. m_CurrentDevice also keeps pointing at the discarded object. I will match by DeviceId, with a null check on m_CurrentDevice, point m_CurrentDevice at the new instance, and then read its messages.

In HandleInterfaceEvent, the OnPreferredProvidersChange case reloads the PIN and raises the user event, but it never refreshes the stored preferred providers. I will call SetPreferredProviders with the interface id before the rest of the case, so the list is up to date by the time the user callback runs. I still need to check that SetPreferredProviders does not itself raise a notification that would loop back into this case.

Tests should fire notifications from several threads while ticks run and check that every event is handled exactly once and in order. They should make a handler throw and confirm that later events are still processed and that the guard is cleared. They should refresh the device list and check that m_CurrentDevice is the new instance and that its SMS messages were read. Finally, they should raise a preferred-providers change and check that the stored list is updated before OnPreferredProvidersChange fires.